In the settings screen, pressing the Down button on a row in the right-hand list moves it once, but pressing Down again straight away does not keep moving that same row. Repeated presses should carry the chosen row further down without showing any message.

The up/down handler, btnUpDown_Click, is shared by btnUp and btnDown and works on FpSpread2_Sheet1. It probably decides which row to move from the active cell or the selection. After the first move, the active cell and selection probably stay on the old row index instead of following the moved row. The second press then acts on a different row, or finds nothing selected and pops a message. The fix I plan is to move the active cell, and the selection if there is one, to the row's new position after each move. That way consecutive presses keep working on the same member. The other option, re-reading a stored row key on every press, adds state the form does not have now. The Up button shares the handler, so it should gain the same fix.

To test it, I build a group with 組を作る, drag three members into FpSpread2 with Drag, and make row 1 active with SetActiveCell(1, 0). I then call ClearSelection so only the active cell points at the row, which is the case after a plain click. I press Down twice through Run. I check that column 2 of FpSpread2 ends as 井上 さくら, 上田 健太, 青木 一郎, and that _Msgs stays empty, so no warning or "nothing selected" dialog appeared on either press.